The interest calculation code has explicit numeric casts where the conversion already happens implicitly. They add noise and make the arithmetic harder to read. We want these redundant conversions gone, with every calculated interest and payment value left exactly as it is now.

Two spots in the interest logic carry casts that do nothing. The late-interest step multiplies the daily rate, `_interestRate / _daysPerYear`, by `(decimal)this.AdditionalDaysInterest`. The payment-growth step wraps `MonthsToMaturity * PaymentsPerYear / 12` in `(double)` before passing it to `Math.Pow`. I still need to check the declared types of `AdditionalDaysInterest`, `MonthsToMaturity` and `PaymentsPerYear`. Dropping a cast is safe only if the compiler supplies the same conversion implicitly. That works for an integral or decimal property feeding a decimal product, and for an integral expression assigned to a `double`. The `this.` qualifier is redundant as well.

I am not rewriting the arithmetic. The inner expression has to be evaluated exactly as before, only without the explicit wrapper, so no rounding or division behaviour changes as a side effect. A regression test should fix `AdditionalInterest` for the documented example: 12% over 360 days, with 15 extra days on 10000, gives 50. It should also fix the growth-based payment on a few terms, both with a nonzero rate and with `i` equal to zero.